The test helpers and tests that drive the eka native module still refer to its string, stream and holder types by short names with no clear meaning, such as ds, il, hj, pu, pv, cz and dm. Fields follow the same pattern, for example first and last on the descriptor holder. The layouts are right, but the names make every test hard to read and review. The types and fields should carry descriptive names instead, with no change in behaviour.

Today the native helper creates an empty wide string by allocating 32 bytes as an eka.types.ds. It calls Module1.WideStringInit through a cast to eka.types.hj and stores the allocator pointer at offset 12. NewNarrow does the same with eka.types.il and InitializeInlineNarrowString, and Narrow builds a managed string from _begin and _size. The problem is naming alone: ds, il and hj say nothing about the fact that they are the wide string, the narrow string and the wide string's storage view. I am giving them descriptive names, wide_string_t, narrow_string_t and wide_string_storage, and leaving every allocation size, raw offset and field access in these helpers as it is. That way the rename stays a pure rename.

The renamed types are interop declarations that every test uses, so the rename has to reach every caller. That includes EkaText.Of and Inline, the string tests, and the formatting tests, where pu, pv and cz become the format stream, the stream proxy and the wide string reference. In the variant tests, dm becomes anydescrptr_holder, and its last and first fields become _object_ptr and _descriptor_ptr. I need to check that this mapping matches the order the native code writes and clears them. Some locals, such as il and ds, can keep their old names. The existing tests already check inline versus heap storage, terminators, and allocator blocks being freed, so if they compile and pass unchanged, that shows the rename changed nothing.